When no serial port is found, the breakGen window should still open. Currently startup assumes at least one port is present. In that case the port list should be empty, and Connect and the baud rate selector should be unavailable, since there is nothing to connect to.

Right now the constructor fills PortCombo and then unconditionally sets SelectedIndex to 0 and calls m_commTerm.Init with the selected item at 9600 baud. If the port list comes back empty, setting SelectedIndex to 0 on an empty combo throws. Even if it didn't, SelectedItem would be null and the ToString call would fail. Either way the window cannot be constructed on a machine without ports. I'll guard that block on PortCombo.Items.Count being above zero. I'll keep the first-port/9600 default exactly as it is when ports exist.

For the empty case, I could leave everything enabled and show an error later on Connect. But it's clearer to disable ConnectButton and BaudRateCombo up front, so the user can't attempt a connection to nothing. The baud list below should probably still be populated and its default selected. I need to check that selecting "9600" there doesn't fire a handler that touches m_commTerm before Init has run. The test should run from a directory with no ports. It should assert that the window constructs, that PortCombo has no items, and that both controls are disabled.